When a credit note that returned items against an invoice line is deleted, the return is not given back to that line if the line's FromSaleOrder value is empty. The invoice keeps showing the items as returned. Deleting the note should fully restore the invoice detail.

The current code reads FromSaleOrder from the original row version and checks it against null. A DataRow never returns null for an empty field. It returns DBNull.Value, so the null check never guards anything. When the column is DBNull, Convert.ToInt32 throws an InvalidCastException instead of turning it into 0. Another gap is that only the exact values 1 and 0 get a command. Any other value leaves cmd.CommandText at whatever it held before, which may be a stale statement or none at all. That line's returned quantity is then never written back. The comment says the rule should match UpdateSaleInvoiceDetails, so I still need to check how that method treats empty and unexpected values.

I'll compare against DBNull.Value. Only an explicit 1 will route to comd1, and every other case, including DBNull, will fall to comd2, the table the line is otherwise saved in. I'm choosing this over adding a third explicit branch so that no row can ever be skipped. A test should save a note whose line has DBNull FromSaleOrder, confirm Returned shows 3, delete the note, and check that the invoice data matches its state from before the note was saved.